The test suite drives the party screens and the forced-march setup, but nothing checks what happens after a march on a daimyo actually reaches battle and the battle ends. I want one end-to-end test covering that path. It should march from the world map and play the war out to the conquest screen. It should then check that the lord counts as conquered, that the conquest total and the money reward are right, and that opening the reward chests adds items to stock. Without this, regressions in the conquest reward flow go unnoticed.

The existing tests in this class stop once the march is set up. They check things like the battle-force maximum from GetBattleForceMax, and the nearby test checks the "参加出来る最大人数を" message. Nothing after that is exercised: the transition into the War form, the battle resolving, the return to frmGame_ in STATE_WORLD_CONQUEST, the chest caskets, and the final return to STATE_WORLD. A break in how the conquest applies rewards, such as the lord state, GetConquestTotal, the money in save_.lngs[0] or item stock, would probably pass the suite silently.

To make the battle finish reliably, I will weaken lord 1 by setting its soldierPower_ to { 1, 0, 0, 0 }. I will also raise character 1's status_[4] to 200, which I expect makes the outcome a win. I will reuse WORLD and PARTY for the menu navigation. The war runs for an unknown number of frames, so I will loop with bounds instead of fixed waits. I will wait up to 300 frames for the War form to become top. After that, for up to 800 iterations, I will press SELECT whenever a SubForm (a dialog) is on top and otherwise wait one frame, until frmGame_ returns. Bounded loops keep a regression from hanging the run, and the assertions after them report which stage failed.

The test should pin down several things. The conquest state holds 2 caskets in worldOpenCasket_. After the conquest screens are dismissed, lordData_[1].state_ is 2 and GetConquestTotal() is 1. Money grows by exactly GetRewardMoney(), measured against a value captured before the screens are dismissed. Last, after more SELECTs with longer waits to get through the chest animations, itemData_[5].stock_ is positive. I am assuming that item 5 comes from these chests, and that still needs a check against the reward tables.